In the invoice form, the Terms combo box does not show the right payment terms. This happens both when the form first loads with a term ID and when a customer is picked whose record has terms. The combo should select the matching terms entry so invoices get the correct terms.

The cboTerms combo is bound with DisplayMember "Description" and ValueMember "ID", probably taken from the terms table. When SelectedValue is set, WinForms compares the value I pass with each item's ID using Equals on boxed objects. A boxed int is never equal to a boxed long. If the ID column comes back as a 64-bit integer, which is likely with some data providers, then assigning TermId or Cust.Terms silently matches nothing. The combo keeps no selection even though the number is right. I still need to confirm the actual column type.

The fix is to cast to long at both places where SelectedValue is set: the setup method and the customer-selection handler. Converting the data source's ID column to int would also work. But that touches the data layer and any other callers, so matching the key type here is narrower.

The comment says -1 means no selection. Cast to long it is still -1, so it still matches no item. A test should load a customer with known terms and check that cboTerms.SelectedValue equals that ID, both on form load and after the customer changes.